Several path getters in the Common_Base.Config.Entities config entity build a path, store it in a throwaway local variable, and return that variable on the next line. The same needless two-step pattern appears in the visual-style font getters. Inline these into single return statements. They should read as plain path builders, and a code-style cleanup pass should stop flagging them. Behaviour must not change: every getter must return exactly the same string (or Font) as before, including the trailing separator.

Today getApplicationConfPath, getApplicationHelpPath, getApplicationLicensesPath and getApplicationDatenschutzerklaerungPath each concatenate getApplicationPath() with a folder name and FileUtilJN.SEPARATOR. The infobox path getter does the same on top of getApplicationHelpPath(). Each assigns the result to a local named tempPath and immediately returns it. The local adds nothing. It is never inspected, logged or modified, so it is pure noise that analyzers flag as "unnecessary assignment before return."

I replace each body with a direct return of the same expression. That keeps the concatenation order and the calls exactly as they are. The existing comments stay, since they explain the web-app resolution under WEB-INF/internal/ and the nesting of infoboxtexte below help. The XML doc return descriptions stay accurate. I considered consolidating these into a shared helper that takes the folder name, but that is a larger design change and would blur the one-to-one documentation per method. A plain inlining is the minimal, reviewable step. The same treatment applies to the font getters and properties in Common_Base.VisualStyle, where a new Font with Bold or Underline is built into a local and returned. Inlining there still creates a new Font on every call, so ownership and disposal stay with the caller exactly as before.

There are no real edge cases. The expressions are evaluated once in both forms, and getApplicationPath() is still called once per getter. Callers need no changes. A test should pin down the returned strings for a known application path, for example that the help path ends in "help" plus the separator and that the infobox path equals the help path plus "infoboxtexte" plus the separator. It should also check that the bold and underline fonts carry the expected style.